The launcher updater test writes the downloaded setup into the real user's Downloads folder, so running the test deletes and touches a real file there. The reason is that LauncherUpdater ignores the folder it is given. The test should run against a throwaway folder of its own and leave the user's profile alone.

Right now the LauncherUpdater constructor takes a workPath argument but throws it away and always uses UserProfile plus "\Downloads". Because of that, the test passes "game" as the path, which means nothing, and has to build the real Downloads path on its own. It deletes any existing Launcher.Example.exe there before the run and again in a finally block. That wipes whatever file of that name the user really has, and the test only works on machines where the profile can be written to. The fix is for the constructor to honour workPath. The program's entry point then has to pass the Downloads path itself, since it currently passes installFolder, and that would silently change where the setup lands.

With the path honoured, the test can use FileDownloaderTests.NewFolder() for a fresh directory and drop the delete-and-cleanup scaffolding. That reuses the existing helper instead of inventing another temp-folder scheme. The test should still check that CheckUpdate reports (true, false) and that Update succeeds. It should also check that the bytes at folder/Launcher.Example.exe match the served setup and that the last progress report has isSuccess set.